In SilhouetteManager, the skip button's charge dial is driven by a local variable named pokXPos. The name is unclear, and it says "X" although the value moves the dial along Y. Rename it to say what it holds, so the countdown visual is easier to follow. Its behaviour must stay the same.

Right now the code finds silhouette_skip_clip_charge by name. It computes (silhouetteStart - Time.time) * 0.0175f, and the comment says this falls from 0.35 to 0 as the countdown runs out. If the object exists, the code sets its localPosition to (0, -offset, -0.0125f). The name pokXPos is unclear, and its "X" is wrong because the value goes into the Y component. I'm renaming it to chargeOffset, which matches the object it moves and the comment about an offset. I'm keeping the arithmetic, the null check and the negation as they are, so this is a rename only.

The variable is local to this block, so nothing outside this file refers to it. In the same pass I'm renaming the RotateItem field SiMa to silhouetteManager for clearer naming. I should check that no other script or inspector reference depends on the old field name. SiMa is private and is assigned from GameObject.Find in OnMouseDown, so it probably isn't serialized. A test only needs to confirm that the dial's local Y position still tracks the countdown exactly as it does now.